The tree-building and filter code, and similar spots elsewhere, still call ToString() on values that are already strings, and cast enums or controls to types they already have. This noise makes the code harder to read and review. The code should be cleaned up so that every profile tree node, list filter and server lookup behaves exactly as it does now.

When the game tree is built, each local profile gets a node keyed "GameType;profile", plus Favoriten and History child nodes keyed with ";LocalFavorite;" and ";LocalHistory;". Each of these keys calls currProfile.ToString(). currProfile is already a string, since the node text can take it directly, so that call returns the same value. The null check just above still guards the block, so dropping the call cannot introduce a null dereference. In the node-select handler, the filter is built from e.Node.Name.ToString(), and Name is already a string, so the call adds nothing.

The same cleanup is needed in the other files. There, enum values are boxed as (System.Object) or (object) before ToString(), but the enum's own ToString() gives the same text. One comparison casts both ServerListType values to int where the enums can be compared directly, and SelectedTab is cast to TabPage when it already is one. I am not changing any key formats or filter text. A test should check that node keys and texts, the ToolBoxGameType/ServerListType filter string, and the ServerListType strings matched against "LocalHistory" and "LocalFavorite" stay identical.